The Distinte code no longer builds against the current Pellarex.EstroAF framework. It still uses enum member names the framework no longer recognises for message severity and boolean stored-procedure parameters. Those references need updating so the module compiles again and keeps its behaviour.

In the Distinte code, the warning about a detail row whose RagioneSociale differs from the Distinta is built as a MessageItem with MessageType.Information. Separately, the @Accorpata parameter is passed with DataType.Bool and the value riga.DistintaAccorpata. The framework's enums now use Info and Boolean, and other modules are moving to those names in the same effort: Fido and Vendite also switch Char and DateTime to String and Date, and Fido changes WizardOperation.Forward to NextState. So this file has to follow. In the portion I'm touching, only the Information and Bool usages appear.

This is a rename only. Message text, severity intent, parameter names and values stay the same. I'm deliberately not adding compatibility aliases in the framework, because the other modules adopt the new names directly. I still need to check the rest of this file for remaining Char, DateTime or Forward usages. A compile of the module is the main check. A test should also confirm the mismatch message still comes through as Info and that @Accorpata still reaches the procedure as a boolean.